The service client's binding setup is hard to read and slightly inconsistent. In both NetTcpBinding configurations, some size limits are written as the raw literal 2147483647 while neighbouring ones use int.MaxValue. The retry path also wraps a constant message in a pointless string.Format. This is a readability and consistency cleanup, matching similar tidying in the shared service helpers. Every binding limit, timeout and user-facing message must behave exactly as it does today.

In the client, each of the two NetTcpBinding initializers sets MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to int.MaxValue. The values are the same, but a reader has to check that the magic number really is Int32's maximum. Writing int.MaxValue everywhere states the intent directly, and the sibling InitNetTCPBinding helper is moving to the same plain Int32.MaxValue form. Both properties are long, so the int constant widens implicitly and the resulting values are unchanged. I am leaving the timeouts, reliable-session settings, port sharing and reader quotas alone. I could add a shared named constant instead, but int.MaxValue is already the idiom in these blocks, so I am keeping it.

In the retry loop, the "Maksimum tekrar deneme sayısı aşıldı. İşlem iptal ediliyor." message goes through string.Format with no arguments. The string has no braces, so passing it straight to messageHandler yields identical text and removes any risk from a later edit adding a stray brace. The sleep and the retry message that uses retries + 1 stay as they are. No behaviour changes, so a test only needs to pin down that both bindings still report Int32.MaxValue for all three size limits and that the exhausted-retry message text is unchanged.